In the log table and the SharePoint list items view, item titles and fatal error messages that contain characters such as <, > or & are treated as markup, not shown as plain text. They should appear exactly as written, whatever characters they contain.

Right now, logRowTemplate writes Title with Kendo's #= form. spListItemsListViewTemplate does the same with whichever of FatalErrorMessage or Title the IsFatalError check picks. The #= form puts the raw string straight into the HTML. So a title like "A & B" or one with angle brackets is parsed by the browser: tags get rendered and text can vanish. The fix is to use Kendo's #: form at these two spots, which HTML-encodes the value as it renders. Encoding where the value is shown is better than changing the data upstream, because these values are list content.

I leave the #= in the Status class expression as it is. It only ever outputs one of two fixed class names, sfHasError or sfHasSucceeded. The other cells in the log row template still need a look for free-text fields that use #=. One thing to check is whether any title reaches the template already encoded, since it would now show doubly escaped. A test should render a title and an error message that contain markup, and confirm the literal text appears.